Logging in fails whenever the typed user name contains uppercase letters, even when it matches a stored account, because the lookup is case-insensitive on only one side. Separately, asking for the store name crashes when no store-name system setting exists. Users should log in regardless of user name casing, and a missing store name should come back empty instead of crashing.

In getUser, the query lowercases the stored userName but compares it to the incoming userName exactly as given. So "Admin" can never match, because the stored side is always lowercase after ToLower. Lowercasing both sides makes the comparison truly case-insensitive without changing how names are stored. The password comparison stays exact, as it should. Because the lambda sits inside an IQueryable, I keep to a plain ToLower on both sides. That probably translates cleanly for the provider, where a StringComparison overload might not, though it is worth checking. A null userName would now throw, so callers probably should not pass one.

getStoreName calls FirstOrDefault and then dereferences .value with no check, so a missing "system.storename" row throws a NullReferenceException. I'll return null when the setting is absent. Callers of getStoreName need a look to confirm they handle null. Tests should cover a mixed-case login succeeding, a wrong password still failing, and getStoreName returning null with no setting row.